The controller UI code is full of casts that do nothing: values cast to int or float where the language would convert them anyway, and literals like (int)0. They make the button-colour, size-measuring and touch-collision code harder to read and hide which conversions really matter. Please remove the redundant casts from this class and the related joystick animation lookup, leaving behaviour exactly as it is now.

In this class, the coloured-button path passes firstMainR, firstMainG and firstMainB through explicit (int) casts before calling SetAllColoursfromBytes. The sizing loop casts thisrect.Width and thisrect.Height to float, both before multiplying by thisscale and before storing into Biggest. CheckCollision casts DrawRect.Width and DrawRect.Height to float before handing them to MathStuff.CheckPointCollision. Each of these conversions is probably a widening one the compiler applies implicitly: a colour component into an int parameter, an integer width multiplied by a float scale, an integer assigned to a Vector2 component or passed as a float argument. An explicit cast and an implicit widening give the same value, so I can drop the casts without changing results.

I'm doing this only where the conversion is implicit. If a colour field turns out not to convert implicitly to the parameter type, removing its cast won't compile, so the build is my check. I'm not touching the comparisons or assignments themselves. Only the redundant casts go, even where the code's logic might deserve a separate look.

The joystick animation lookup needs the same cleanup: (int)0 index literals and the (int) cast on buttonnStyle, which is probably already an int, while keeping the needed (int) casts on enum values like controllertype, movement and ButtonStyle.SuperSmall. A test should confirm that button colours, the largest scaled animation size, and collision hits for a few touch points come out identical before and after.